Name objects misbehave. The default parts always add a group match named after the natural name, even when the object does not exist. Cleaning a name with a space does not cut it at the first space, so the cleaner strips the space instead. Names should stop at the first space, then be cleaned only if something is left, and the group match should apply only to existing objects.

Right now Default_Parts always adds Value.Group for the natural name, even when the object does not exist. Trim calls Name.Trim, which only strips leading and trailing whitespace. Clean calls Name.Clean(Cleaner). That means an inner space survives trimming and is then removed by the cleaner, so the words get joined. What I want is for the name to be cut at its first space: Trim should set a new Name built from Name.String.Substring(0, Space). Clean should trim only when Has_Space holds, and then apply Cleaner.Value.Replace only if the name is not Be_Empty. I set new Name objects rather than changing Name in place, which probably keeps updates going through Set.

The Core counterpart needs the same edit, including its Prepare comment. A test should check three things. First, "foo bar" becomes "foo". Second, a name that is empty after trimming is not passed to the cleaner. Third, an object that does not exist gets no group part.